The serial-port connection to the reader does not clean up after itself properly. Disposing it while the port is open leaves the port and its reader thread running. A port that opens but rejects the baud rate stays held. All instances share one stream, so two ports interfere with each other. Clearing the buffers leaves stale byte counts behind. Locking on a string that keeps being replaced does not really serialize access. I want each connection to own and release its device reliably and to report open errors with their full cause, so that ports can be reopened and used side by side.

Right now `mSS` is a static `SerialStream`, so every `CAlienComPort` instance shares one stream and a second port overwrites the first. I make it an instance field. `Dispose` only sets `mbDisposing` and nulls `mTimer`. An open port is never closed and the timer is never closed. So when `mbOpen` is set I call `Close(true)` first, which probably ends the reader thread and releases the device. I also call `mTimer.Close()` before dropping the reference. In `Open`, when `SetPortSettings` fails the method returns -1 with the port still open, so I close `CurrentSS` before returning. `mbOpen` stays false as before. The outer catch wraps `e.InnerException`, which throws away the actual exception. I pass `e` itself.

The lock is the subtle part. `GetSynchMessage` and the read path both do `lock (msMessage)`, but the read path assigns a new string to `msMessage` inside that lock. Two threads can therefore lock different objects, and interned empty strings are shared across the process. I use a dedicated readonly `moMessageLock` instead and don't keep locking on the field. The buffer-clearing method empties the queues and `msMessage` but leaves `miCnt` and `miLinePtr` alone. Old byte counts would then be decoded from `maBytes` after a clear, so I reset both to zero.

The socket connection and the worker thread are being fixed in the same spirit elsewhere: sockets always closed, the timer closed, no restart after Kill. Tests should pin down a few things. Dispose on an open port must leave it closed, so that reopening the same port works. A failed baud-rate setup must return -1 and leave the port free. Two instances must not share a stream. After a clear, the next synchronous message must not include bytes from before the clear. An open exception must carry the original exception as its inner exception.